The UI job tests on the Mac cover the tour planning panels, such as download tours, but nothing checks the print map command. I want a test which shows that turning print map on opens its panel in the left slot over the map window, and that the export control's start button reads "Start Print". On this platform the print settings carry no printer details, so the control should report "no parameter" and keep start disabled. Settings must be restored afterwards so that other tests are not affected.

The existing tests in this UI job class drive TourPlanning commands on the UI thread. They toggle a command's Checked state and wait with Until for the left panel of the main window's FourSplitterLayout to show or hide. The download tours test does exactly this. Print map has no such test, so a break in how PrintMapControl docks, or in how its MapExportControl reacts to a missing printer, would go unnoticed.

The export control's behaviour probably depends on QvxApp.Settings.MapExportParameter.Format. For that reason I force the format to MapExportFormat.Printer for the duration of the test, and I restore the saved value in a finally block together with unchecking PrintMapCommand, so the test leaves no state behind. I wait on the panel rather than asserting right away, because it appears asynchronously. The check is that left.Content is PrintMapControl.Instance and not just that the panel is visible.

Inside the panel I find the single MapExportControl and take its first Button, which I assume is the start button. Its text should equal AppResources.Start plus a space plus AppResources.TextPrint. The "no parameter" text may be filled in after the control loads, so I wait until a TextBoxReadonly shows it, and then assert that start is not enabled. This needs new usings for BelviVo.UI.Maps.Dialogs and SylaNor.Maps.Export. Whether the first button really is start, and whether the status text is exactly "no parameter", still needs a look in those controls.